In the upgrade-notify item widget, the code compares and initialises the NotifyType flags value against the bare literal 0. That hides what "no notification" means and reads like an integer check. The maintainer wants these checks and defaults to name the enum's empty value explicitly, with no change in behaviour, so the intent is clear to readers.

Right now OnEnable and OnDisable decide whether to subscribe to or unsubscribe from ItemNotifyCache.OnChangeNotify by testing checkNotifyTypeOnlyEquipedCharacter != 0. The refresh path seeds its charNotify accumulator with NotifyType charNotify = 0 before it folds in each equipped item's flags. C# lets the literal 0 convert implicitly to any enum, so this compiles. But it hides that the value is a flags mask whose empty state has a name. I'll use NotifyType.None in all three places. The assumption is that NotifyType.None exists and is defined as 0, which I need to check in the enum declaration before the change. If None had some other value, the subscription condition would change meaning.

I'm not touching the surrounding logic. The comment already notes that OnDisable tests the same mask, so the unsubscription only matches the subscription while the mask is unchanged. That caveat stays as it is. No other files change. A test could confirm that a component with the mask left at None never subscribes to OnChangeNotify, and that a non-None mask subscribes on enable and unsubscribes on disable.